Several test classes each carry their own private copy of the same small helpers: picking a combo item as a user would (so SelectionChangeCommitted fires), clicking a grid row (so CellClick fires), and reading rows from the database by SQL. Some are named Choose and others Pick, and they differ slightly. I want one shared set that every screen test uses, so a fix lands once and all tests simulate user actions the same way.

In DataScreenTests, Pick sets SelectedIndex and then calls the non-public OnSelectionChangeCommitted through reflection. ClickRow clears the selection, selects the row and calls OnCellClick with column 1. Rows returns con.fill(sql).Tables(0).Rows as a DataRowCollection. MasterAndCreateBillTests and ReportScreensTests hold the same combo logic under the name Choose. PayBillTests has its own Pick that goes through its Raise helper. MasterAndCreateBillTests has identical ClickRow and Rows, except that its Rows builds a new DBConectivity and returns a List(Of DataRow). I'll put public Pick, ClickRow and Rows in the Helpers module, rename the Choose calls to Pick, and delete every private copy. A class member would shadow the module member, so leaving a stale copy behind would quietly keep the old behaviour.

I'm taking the List(Of DataRow) form of Rows because it doesn't depend on a class's con field. DataScreenTests then gets a List instead of a DataRowCollection. Count and indexing by position still work, but I need to check its call sites for anything that only the collection has. Its Rows will also read through a fresh DBConectivity rather than con, which should give the same data, though I'll still confirm that. RightClickRow and Find stay private, since only DataScreenTests uses them. No behaviour should change, so the check is that the existing consultant, bill, report and pay-bill tests compile against the shared helpers and pass unchanged.